The join-detection scripts keep a stale ray distance after a tile moves into open space. When a tile's ray hits something, its static distance field is set; when a later frame's ray hits nothing, the field keeps the old hit distance. Other code can then believe a tile is still next to a neighbour it has left, which can cause wrong joins. After a miss, a tile's distance should clearly mean "nothing there", and the documentation should say so. The same should hold for every tile and direction in each of the join scripts.

In `ForJoin140`, each tile branch checks `transform.name` and casts one ray from `v`. The ray goes `Vector3.right` for the R fields and `Vector3.down` for the D fields. On a hit, the branch stores the `RaycastHit` and its `distance` in static fields such as `HaR`/`DaR` or `Hc1D`/`Dc1D`, and draws a debug ray. There is no else branch, so a miss leaves both the hit and the distance as they were. The transform slot (`MaR`, `Mc1D` and so on) is written either way. The comments already admit this: a stale distance can survive after the piece moves into open space, and 0 means "never hit yet" as well as "touching".

The cause is simply the missing miss path. A distance is the value other code most likely compares to decide whether two tiles are adjacent, so a leftover small distance reads as a live neighbour. I plan to give every cast an else branch that sets its distance field to `Mathf.Infinity`.

I am choosing infinity over resetting to 0 because 0 already reads as "touching". Reusing it for "miss" would make that mix-up worse. Infinity fails any "closer than" threshold check with no extra flag and no change to the field types. I am also not clearing the `RaycastHit` slots. They keep the last hit on purpose, and the comments will say so. The rule becomes: the distance is the field that tells you whether the latest cast hit. Changing the hit fields or adding a separate hit-valid boolean would touch more consumers for little gain. I also leave the transform assignment where it is, so `MaR` being set still does not mean the ray hit.

Some edge cases remain. Before a tile has cast at all, its distance is still the default 0, so the doc comment on `DaR` will say it is 0 until the tile first casts and infinite on a miss. Whether any consumer reads these fields before the first `Update` and treats that 0 as a join still needs a look. Any code that does arithmetic on two of these distances (subtracting them, averaging, `Mathf.Approximately`) could now produce infinity or NaN. I need to check how the consumers use these statics. The debug ray is still drawn only on a hit and stays one unit long, so the Scene view still shows direction only.

The same pattern exists in the sibling scripts. `ForJoin183`, `ForJoin54` and `ForJoin24` all store hits only on success. Each needs the same else branch on every tile and direction, and its summary comment reworded to say the hit is kept while the distance becomes infinite. Probably more `ForJoin` variants share this shape and should be changed in the same way, so the behaviour is the same across puzzles.

A test should do four things. Place a tile next to a collider and assert that its distance field is finite and equal to the hit distance. Then move the tile so its ray meets nothing and assert that the field is `Mathf.Infinity` after the next update, not the old value. It should also assert that the matching transform slot is still set after the miss. Finally, it should check that a tile which has not yet updated still reads 0. That pins down the documented meaning of every state.